Two problems with the library's use-case handling. Looking up a device's use cases opens a fresh database connection for each of its two type-table queries and never closes either one, so connections to the library file pile up over a session. Separately, when a use-case sheet fails to import (for example, a sheet with too few columns), the error vanishes: nothing is written, yet the import's closing message tells the user to check the import log. Failed use-case imports, and failures in the other library imports, should appear in the import log. The lookup should release its connection when it finishes.

The method that builds the use-case collection for a device (taking deviceId, projstandard, devtype and libname) calls GetTypeTableData twice: once with the first query and once with the second, chosen by devtype. Each call to GetTypeTableData opens its own connection through LibraryManagerDA.SqlConnectionOpen(libname), builds a command on it, and returns a SqlCeResultSet. The comment there explains that the connection stays open because the result set still reads through it, and that only the command is disposed. The caller closes the result sets but never has the connection, so nothing ever closes it. Two connections leak on every lookup.

I can't close the connection inside GetTypeTableData, because the result set needs it. The owner has to be the caller, which reads both result sets in sequence. So I'll open one connection in the caller, after the LibraryFileName check, and pass it to both GetTypeTableData calls. GetTypeTableData then takes a SqlCeConnection instead of libname. I'll close the connection in a finally block that guards against null, since the early checks and any exception before the open leave it unset. The collection is fully built before the finally block runs, and the catch returns null, so closing there is correct on every path. The first result set is already closed before the second query, so both commands can share the connection one after the other. Changing the parameter type makes the compiler flag any other caller of GetTypeTableData. Those probably need the same treatment, and I still need to check whether any exist.

The import failure comes from an empty catch around the use-case import, probably AddUsecases. Everything, including the single da.Update at the end, sits inside that try, so any exception discards the whole import with no trace. I'll catch Exception and log it the way the neighbouring imports do, with ErrorLog.WriteLog. That alone only reaches the error log, though, and the closing message points users at the import log. So I'll also call SCTcommon.WriteLogdata with Localization.ImpUnsucc and the exception message. The comment above da.Update needs to say this now.

The other library imports already log to ErrorLog in their catches but not to the import log. For consistency each of them gets the same WriteLogdata line. While I'm here, the device import and the type-table writers convert ids with Convert.ToInt16, which throws above 32767 and ends an import through the outer catch. Those should become Convert.ToInt32 to match the split methods.

The test should make a use-case import genuinely fail. It adds a device, builds a sheet, strips columns beyond the fifth, and calls LibraryManagerDA.AddUsecases. The import log may already hold earlier entries, so the test should record its contents before the call. It then asserts that the new tail contains Localization.ImpUnsucc. The connection fix is harder to pin down in a unit test, but existing use-case lookups should still return the same collections.